The code that maps PowerPoint shapes onto the output page is cluttered with casts that do nothing. The code that looks for hyperlinks in table cells has the same problem. Each position and size calculation in the shape, video and audio loops casts values to float that are probably already float. A table cell's text range is also cast to the type it already has. This makes the scaling formulas harder to read and to check. The wanted outcome is that these formulas and the cell-text hand-off read plainly and produce exactly the same coordinates and hyperlink results as they do today.

Today, each loop that walks the slide's shapes works out an output rectangle. The general shape pass, the video pass that counts with videoCount, and the audio pass that logs "Find the Audio Contents" all do this. ox and oy are cwidth or cheight times shape.Left or shape.Top, divided by ppt.PageSetup.SlideWidth or SlideHeight, plus cx or cy. ow and oh use the same pattern with Width and Height. The cwidth or cheight operand and the SlideWidth or SlideHeight operand each carry an explicit (float) cast. The table walk also casts tableShape.TextFrame.TextRange to Microsoft.Office.Interop.PowerPoint.TextRange before it passes it to DoYouFindAHyperLinkInRange1. That property already has that type, so this cast changes nothing.

The float casts are probably just as empty. The interop declares the shape's Left, Top, Width and Height as float, and the page setup's SlideWidth and SlideHeight as float too. So whether cwidth and cheight are ints or floats, the product and quotient are float arithmetic anyway. I still need to confirm the declared types of cwidth, cheight, cx and cy in these method signatures. If any of them were double, the bare expression would become double and would no longer assign to a float local without a cast. The compiler would reject that, so I cannot miss it by accident.

The one real risk in dropping numeric casts is a silent switch to integer division. Here the division is always by a float page-setup value, and the multiplication always has a float shape property on one side. Neither step can fall back to integer math even if cwidth is an int. Evaluation order also stays the same: the multiplication happens first, then the division, then cx or cy is added. So I expect identical rounding. I am not reordering the expression or pulling SlideWidth into a local. Keeping each formula the same shape makes it easy to compare the old and new versions side by side.

I could go further and compute the scale factors cwidth / SlideWidth once per slide and reuse them in all three loops. I am choosing not to. Factoring like that changes the order of operations, so float results could differ in the last bit. That would shift output coordinates, which is a behaviour change this cleanup should not carry. Repeating the same four lines in three places is a separate concern.

The same tidy-up is happening elsewhere in the project. There, text.Text.ToString() becomes text.Text, the (double)t passed to WriteBitmapBits goes, temp_val is folded into val - index_total, and a (String) cast on a string concatenation is dropped. The aim is to make this file match that style. No call sites outside these methods need to change, because no signature is touched. I will still search the file for other copies of the scaling formula that keep the casts, so the style is consistent.

For checking, the useful pins are numeric. Export a deck containing a plain shape, a grouped shape, a movie, a sound and a table with a hyperlinked cell. Then compare the emitted ox, oy, ow and oh values with the values produced before the change, using a non-trivial cwidth and cheight so that scaling actually happens. The table case should still report the same hyperlink with the same Top and Left of the shape.